This meter model no longer builds against the shared LorvaDex types. It refers to enum values by names those types do not define. This affects the firmware version comparison, the cancelled-update error, the serial connection types and the download cause. Until it compiles again, nothing that depends on this model can be built or shipped. The wanted outcome is that the model compiles and behaves as its comments describe. Firmware from 4.5.2R0 on gets the newer format command. A user-cancelled update reports a cancel-by-user error. Serial links skip download resume unless the model is an HVM. Only downloads the user asked for show an error dialog.

The model uses the shared enums in five places. The format command compares FirmwareVersion against "4.5.2R0" and treats Greater or Match as new firmware. The cancel handler in UpdateMeterAsync sets LDError.Cancelled. The download resume check excludes ConnectionType.SerialAnalog and SerialDigital unless ModelName contains "HVM". Both error-dialog branches test for DownloadCause.User. None of these member names exist in the shared enums the file builds against, so every one is a compile error. The logic around them is fine; only the names are wrong.

I map each reference to the member that carries the same meaning. VerCompare.Match becomes Same. That keeps the rule that firmware exactly at 4.5.2R0 counts as new, which is the edge that matters most here. LDError.Cancelled becomes IoErrorCancelByUser, which fits the "Upload cancelled by user" message already built in that catch block. For the connection check, SerialAnalog and SerialDigital become Analog and Serial. I still want to confirm that Analog is the analog serial link and not some other transport, because otherwise the resume skip would apply to the wrong connections. DownloadCause.User becomes Manual in both places, so background downloads keep only logging the failure.

I considered adding aliases or new members to the shared enums instead. That would spread duplicate names through a library other models use and risk diverging values. Fixing the caller is smaller and keeps one vocabulary. Related files need the same kind of alignment. In the base class's log lookup, LogType probably has to be fully qualified to avoid an ambiguous name. The M730 model also uses names that need checking: the DeleteFile signature and the battery health value. Other models that copied this code may reference the same old names and are worth a search.

Tests should pin down the boundary behaviour, not just compilation. A firmware version equal to 4.5.2R0 should send the Format2 code. A later version should also send Format2, and an earlier one should send Format. Cancelling an update should return Success false with IoErrorCancelByUser and set CancelUpdate. A failed manual download should raise the dialog, and a failed automatic one should not. For resume, a Serial or Analog connection on a non-HVM model should start from offset zero. The same connection on an HVM model, and any non-serial connection, should seek to the existing file's end.